Some local variable names in the Stardust Foes section read badly and mislead the reader. In the Yellow Temperance code, the reset loop calls each instance `bind`, and the inverse parent-scale factor is spelled `korrectScale`. Related files have the same problem with `todo`, `glint` and `ab`. Please give these variables names that say what they hold, so the code is easier to follow and review. This should be a pure readability cleanup with no change in behaviour.

In the Yellow Temperance file, `ResetAll` loops over `All` with a variable named `bind`. That name says nothing about the object: it is an `SxYellowTemperance`, and the loop skips nulls and then clears `readyAt`, `engulfed` and `engulfUntil` on it. I'll call it `yt`. The other name is `korrectScale`, which appears in two places: the sheen sizing and the blob sizing. Both compute `1f / Mathf.Max(0.01f, player.transform.localScale.x)`, and the nearby comments already describe it as the inverse parent scale. The odd spelling is unclear and hides that meaning, so `inverseScale` fits.

I could pull the shared expression into a helper, since it repeats. I'm not doing that here. This pass is naming only, and every variable is local to its method, so a rename can't change behaviour. The multipliers stay as they are: 2.5 for the sheen, 3.1 for the blob, with the 0.01 floor. The wobble math also stays untouched.

The sibling files get the same treatment. In Geb, `todo` holds `Listening`, so it becomes `listening`, and the reach, cooldown and log branches keep their conditions. Two lookups of `SxHangedMan` become `hangedMan`, replacing `glint` and `ab`. There should be nothing to test beyond a clean build. Existing behaviour checks should still pass: the reset clearing its fields, and the sheen and blob sizes following the player's scale. A quick search for any remaining uses of the old names is worthwhile.